When the weld joint editor's help button is pressed, the help file is often not found unless the application happens to be started from its own folder. Help should open regardless of the current working directory, as long as the file sits next to the program.

Right now WeldJointEditorForm_HelpButtonClicked passes the bare name "WeldJointEditor.chm" to File.Exists and Help.ShowHelp. A bare name resolves against the process's current directory. That is wherever the user launched from, a shortcut's "Start in" folder, or a directory a file dialog changed to. So the File.Exists check fails and the user gets the fallback branch even though the file is installed. I'll build the path from the directory of the assembly that defines WeldJointEditorForm. If the form lives in a library loaded by some other host, the help file probably ships beside that library rather than the host executable. That is why I'm using the assembly location instead of AppDomain.CurrentDomain.BaseDirectory, which the protection manager form is switching to for its own help file. One edge case: Assembly.Location can be empty when an assembly is loaded from bytes or bundled into a single file, and then GetDirectoryName won't give a usable folder, so that deployment mode still needs a look. A test should start the app with a different working directory and confirm the help opens.

While I'm in this form, DrawSheet creates a GraphicsPath that is never disposed. It wraps a native GDI+ handle and the method runs on every repaint, so I'll declare it with a using declaration so it is released when the method returns.